The open-tip window's foreground and background colour menu items rely on a bare ColorDialog(...) helper call. The colour-picking routine now lives in a module of its own, so the window needs to keep letting users choose these colours against it. The choice must still be saved to the registry.

Both MeChangeForeColor and mnuBackColor_Click in frmTipOpen call an unqualified ColorDialog(colour, True), and then write the result with RegistryWriteColor. The colour routine is moving into a ColorDialogX module inside the sqrot namespace, with ColorDialog and a ColorDialogWithTitle variant. A bare ColorDialog name is easy to confuse with System.Windows.Forms.ColorDialog, the WinForms class that the helper itself wraps. So I qualify both calls as ColorDialogX.ColorDialog. That makes the call resolve to our Sub, and readers can see at a glance that it is not the framework type.

The helper keeps the old contract: the ByRef colour takes the choice on OK and stays unchanged on Cancel. FullOpen is still passed as True. RegistryWriteColor then runs as before in both handlers. I'm not adding a title because the untitled wrapper keeps the standard caption. A test should check three things. After OK, OpenTipForeColor and OpenTipBackColor hold the picked colour. After Cancel, they keep their previous values. In both cases the registry write still happens.